The call sites of the shared UI helper library (UiKit, Flow, UiWindow) no longer match the helpers' current parameter names and signatures, so panels across the mod fail to build. Bring every caller back in line, without changing how any screen looks or behaves.

In this file, two places call UiKit.OneLine with a named argument, keepWords: 2 for a node caption and keepWords: 0 for the points strip. The helper's parameter is now called shrink, so the named argument no longer binds and the file fails to compile. I pass the same values under the new name rather than switching to positional arguments, because the name records what the number means at each call. Flow.Intro uses the same helper with keepWords: 2, so it gets the same rename.

This is part of a wider sweep. Other callers also need a look. PlaceInRow's outside becomes fromRight. Rect's anchorMin and anchoredPos become anchor and pos. Label's anchor and pivot become align and anchor. Row's click becomes onClick. Several Stretch calls now pass all four insets. A few named flags drop out entirely: rune, allowModal and footer. A clean build of the whole project is the real test, and each affected screen should render as it does today.